When deserializing, a property that declares its own instanciator is still read through the built-in handling whenever its type is an XElement, string, IXmlAble, array or simple attribute value, so the custom instanciator never runs for those properties. Separately, simple-value properties on a derived instance come back unset, because the reader looks for a child element name that does not match what is written. Both should round-trip correctly.

The deserialization path picks the first matching branch by property type: XElement takes the first child element, string takes the element value, IXmlAble goes through XmlAble.Create, arrays are read from a wrapper child, and supported attribute values are read from a named child's Value attribute. An instanciatorType is already resolved before these branches, probably from the property's metadata, but none of the type checks consider it. So a property whose type happens to be, say, string or an array is captured by the built-in branch and its configured instanciator is ignored. I want an explicit instanciator to take precedence, so I make each built-in branch apply only when instanciatorType is null. That lets such properties fall through to whatever later branch uses the instanciator, which I should confirm handles every one of these types. I prefer this to reordering the branches because it leaves the fallback order unchanged for properties without an instanciator.

In the attribute-value branch the child name comes from GetXmlElementName(InstanceType, p), while the outer element name uses the instance's runtime type. For a derived instance these differ, xEl2.Element returns null, and the value is silently left null. I switch to instance.GetType() so both names agree. I still need to check that the writing side also uses the runtime type, or I would just move the mismatch. Tests should pin down that a string- or array-typed property with an instanciator goes through it, and that an int property on a subclass instance round-trips.